The entry form's controller keeps its own rules that now sit badly with the shared message and date handling. It translates the manager's finer message kinds, such as mail notes and leave warnings, into the four kinds the form knows: information, question, warning and error. It does this with threshold checks of its own. Those kinds should now be taken straight from the action notes, so the controller stops carrying a second copy of that ordering. The form's date parsing should also go back to a single strict "dd.MM.yyyy" parse, without its own invalid-date flag and message path.

Today the post action reads the start, end and overtime dates inside try blocks. When the first attempt fails, the catch tries `TryParseExact` with "dd.MM.yyyy" and the invariant culture. If that also fails, it falls back to `DateTime.Now` and sets a local `dateInvalid` flag. Later, if that flag is set and one of `btnProof`, `btnApprove` or `btnOkApprove` was pressed, the action builds `MESSAGE_ERROR` plus `MSG_DATE_INVALID` into `TempData["msg"]`. It then sets `ShowEntryMessage` and `ShowButtonCancel` and redirects to Index. Further down, the message loop computes a local `kind` for each `ActionMessageEX`. It uses `>=` comparisons against `AType.Error`, `Warning` and `Question`, and it uses that `kind` for the text switch, for the `kind > actionStatus` escalation and for the button switch.

The `kind` mapping existed because under the old numbering the finer values lay between the four main ones. For example, `ATUserNotification` was 3 and `LeaveAlreadyCompleteOccupied_Error` was 11, so a switch on the raw value would have missed them. The `AType` enum is being renumbered. Information is 0, Question 1, Warning 2 and Error 3, and every finer kind now aliases the one of the four it counts as. With that in place, `amx.ActionType` can only ever hold one of four values. The switch and the `>` comparison against `actionStatus` work on it directly, and the ordering used for escalation is kept. I drop the local mapping and use `amx.ActionType` in all four places rather than keeping a threshold table that repeats what the enum now says.

Some groupings move under the new enum. `Bestaetigung` and `ATUserNotification` now count as Warning. `AufgabeBestaetigung` counts as Error. `MESSAGE` counts as Question. The old thresholds would have treated all of these as Information, so these messages now reach different text branches and button sets, and I need to confirm that is intended for each. Because aliases share values, I also need to check that no case label anywhere names two aliases of the same value, since that would not compile. Any place that stores or compares these kinds as raw integers needs a look, because Question moved from 7 to 1 and the others shifted too. `ActionMessageTyp` changes as well: `OVERLAPS_SAME_ENTRY_TYPE` now equals `ALREADY_EXISTS_OWN_ENTRY`. So the existing `dontAskTyp == ALREADY_EXISTS_OWN_ENTRY` check in this loop will also catch same-type overlaps, which I should keep in mind.

For the dates, I return each catch to a single `DateTime.ParseExact` on `TempData[...].ToString()` with "dd.MM.yyyy" and the invariant culture. I remove the `dateInvalid` flag and the early redirect that used `MSG_DATE_INVALID`. The consequence has to be stated plainly. After this, a value that parses in neither attempt no longer falls back to today with a form message. `ParseExact` throws out of the catch, and a null `TempData` entry fails on `ToString()`. How that reaches the user depends on the error handling around the controller, which still needs a look. I should also check whether `MSG_DATE_INVALID` is still referenced anywhere, or whether the resource is now unused.

Nothing else in the action changes in structure. `TempData["msg"]` is still cleared before the button branches, the dates are still written back with `ToShortDateString()`, and the `btnProof` path follows as before.

Tests should pin several things. A message of each finer kind has to land in the text branch of the kind it aliases; for instance, `LeaveAlreadyCompleteOccupied_Error` must produce the `MESSAGE_ERROR` text and set `ShowButtonOK`. A sequence of Question then Warning then Error has to escalate `actionStatus` each time, while a later lower kind leaves it unchanged. Duplicate long texts must still be written only once. On the date side, a well-formed "dd.MM.yyyy" value that fails the first parse has to come through the catch correctly. The behaviour for an empty or malformed date should be recorded explicitly, so it is visible rather than accidental.